Two spell bugs need fixing. When the fire spell goes off and finds no enemies in its area, it stays in the scene. It then repeats the check and plays its sound again on every frame, instead of fizzling out once. The healing spell, when it heals several units, stops only the last unit's periodic heal when it is destroyed. The heals on the other units keep running after the spell is gone.

In FireSpell, the empty-target branch checks whether listtarget.Count is zero and then simply returns. The comment says the spell is kept and the check repeats next frame. The sound is played just before GetListTarGet, so every retry replays it. The fix is to destroy the game object in that branch before returning, so a miss behaves like a hit that strikes nothing. I need to confirm there is no other cleanup path the normal hit branch relies on. If there is, the empty case should mirror it. I'd rather not add a "fired once" flag that leaves a dead object in the scene.

In HealthSpell, a single CoroutineHandle field is overwritten inside the per-target loop by Timing.CallPeriodically. OnDestroy then kills only the last handle. I'll keep every handle in a list, add to it in the loop, and kill each one in OnDestroy. The list should be initialised at declaration so OnDestroy is safe even when nothing was healed. Tests should check two things. A fire spell cast on an empty area disappears and plays its sound once. Destroying a healing spell that covers several units stops healing on all of them.